The sharing code still uses the old, long-winded enum member names. These include eSVCServiceType.eSVCServiceTypeMap, eSVCServiceTypeUnknown and Not_SVC_type, and eSharingOperation.eNoOperation. It also pulls types from the ArcGIS.Desktop.Internal.Sharing.Utilities and ArcGIS.Desktop.Internal.Sharing.Views namespaces, which are being folded into the public Sharing namespaces. The sharing module, including the session-management class, should build against the renamed enum members and the consolidated view namespace. The behaviour must stay exactly as it is today: map is the default service type, an unknown type falls back to map, and portal item lookups are unchanged.

This class holds static sharing state. _currentServiceType starts out as the map service type. OpenPublishingTabAsync stores the type it is given and replaces "unknown" with map before it resolves a CIM path through SharingUtilities.GetSharingItemID. In the portal branch of the existing-service check, connection "0" searches TiledService items when the type is map and MapImages otherwise. CreateSharingSessionAsync and OpenPackageTabAsync take defaulted parameters: the operation defaults to "no operation" and, for the package tab, the service type defaults to map. Every one of these spots names an enum member that no longer exists under that spelling.

The cause is the rename of the eSVCServiceType and eSharingOperation members. The map service member becomes MapServer. Both the old "unknown" and the Not_SVC_type sentinels become Unknown, as the manifest reader's GetServiceType now shows. The "no operation" member becomes eSharingOperation.Unknown. I could add obsolete aliases to the enums, but that keeps two names for one meaning, and here the two sentinel names would collapse onto one value anyway. A straight rename at each use site is cleaner.

The main edge case is the fallback in OpenPublishingTabAsync. It must still turn the unknown value into MapServer, so that GetSharingItemID never receives Unknown. Since Not_SVC_type and the old unknown now share one member, anything that used to return Not_SVC_type, such as the manifest's GetServiceType, will also hit this fallback. That is probably what callers want, but I should confirm that no caller relied on telling the two apart. The portal comparison has to keep MapServer mapped to TiledService and every other type to MapImages. The default-argument values change spelling only. Callers that omit them still get the map type and the "no operation" value, but I should check that the integer values of those members did not shift, in case anything persists or casts them.

Beyond this file, the using directive for ArcGIS.Desktop.Internal.Sharing.Utilities goes here, because SharingUtilities is probably resolved from the ArcGIS.Desktop.Sharing namespace now. Many other files swap ArcGIS.Desktop.Internal.Sharing.Views for ArcGIS.Desktop.Sharing.Views. A few of them drop unused directives along the way. Two of those files already declare namespace ArcGIS.Desktop.Sharing.Views, so their new using is redundant but harmless. Any remaining references to the old member names elsewhere in the solution still need a sweep, and so do XAML files that reference the old views namespace.

A test should pin down three behaviours. First, OpenPublishingTabAsync given Unknown ends up with MapServer as the current type. Second, the portal item lookup requests TiledService for MapServer and MapImages for any other type. Third, the manifest's GetServiceType returns Unknown when there is no manifest or no configuration.